The save-on-quit test only checks that a quit-and-reload game comes back on the right day. It never shows that the time of day survives. A game quit in the afternoon of day 3 should reload in the afternoon, not the morning. The test should play past the autosave into the afternoon and check that the day and time labels read back correctly.

The test plays to day 3 and makes a move after that day's autosave: it drags Alejandro into the jungle slot. It snapshots the state, quits, reloads, and checks the snapshot, Alejandro's slot, the explored room, and that the day label contains "DAY 3". But the move happens right after the day starts. So a loader that put the player back at the morning of the saved day would still pass. Only the day number is pinned, and the point of the save on quit is to keep what the autosave didn't. So I call AdvanceTime() before the drag, which puts the quit in the PM of day 3. I also update the comment to say so.

For the check, a bare "PM" search is too loose. I assert on the contiguous block of DayNumberLbl/FrontLbl and BackLbl reading "DAY 3", then TimeOfDayLbl/FrontLbl reading "PM". That ties the time to the same screen read. The snapshot equality should also keep catching other drift. I'm assuming AdvanceTime moves exactly one step to PM without triggering events that disturb the later drag. That probably still needs a look.